The view-test helper that answers dialogs cannot drive the survey entry dialog. It cannot fill that dialog's private text boxes. When a dialog's action raises a message box, such as the duplicate-MD warning after its OK button, that box goes unanswered and the test stalls. Tests that insert, edit or delete survey rows through the entry dialog need both to work.

Right now the answering timer's tick finds an open form with a registered handler and takes that entry off `_dialogs`. It then calls the action directly, inside the tick. If the action clicks OK and the code behind it opens a message box, that box runs its own modal loop while the tick is still running. Going by the new survey test, such a box is probably never answered, and the run blocks. Removing the entry first stops it running twice but does not fix this. Instead I queue the action with `form.BeginInvoke(dialog.Value, form)`. The tick then returns, and the action runs on the UI thread afterwards, so later ticks can still see and answer any message boxes it opens. The handler is removed from the list before it is queued, so a later tick cannot pick up the same dialog again.

The survey test also has to set `txtMD`, `txtInc` and `txtAzi` on `frmTextBoxSurvey`, which are fields of that form. `Click` already finds a button by reflection. I am moving that lookup into a public generic `Field<T>(form, name)`, which `Click` will also use, so tests can reach any control by its field name. The test should check that an entry whose MD duplicates an existing row leaves its warning in the recorded messages.